The family influence screen has two entry points that are still unimplemented: one that wires up each family influence item's special event, and one that triggers those special events. Calling either one throws, so family influence perks with special effects never work. Binding needs to happen only once, so effects don't fire repeatedly. Triggering should apply only to items the player has actually leveled.

Right now FamilyInfluenceController.SetItemSpecialEvent and ActItemSpecialEvent both just throw NotImplementedException. That is the only reason the file pulls in System, so that using can go once they have real bodies. For binding, I loop over GameDataController.FamilyInfluenceItem_Data. For each item I hand it a reference to a shared special-event object and call its SetSpecialEvent. That object is exposed as an inspector field so the scene can assign it. The catch is that this setup can run more than once, and each call would subscribe the handlers again, so one trigger would fire several times. A private boolean guard makes binding a no-op after the first call. I prefer that to unsubscribing and resubscribing, because I don't know how SetSpecialEvent registers its handlers.

For triggering, I call ActSpecialEvent only on items whose curLevel is above 0, so unleveled perks stay inert. A test should check that calling SetItemSpecialEvent twice binds each item once. It should also check that ActItemSpecialEvent skips level-0 items. I still need to confirm the inspector reference gets assigned in the scene, or items receive null.